Two state-sharing bugs need fixing. StateMessages on a connector hands callers the live list, so code that enumerates it while a new state message is added can fail or see the list change under it. Separately, the distinct log gate appends its "suppressed"/"reminder" suffix to the caller's own LogMessage. That corrupts objects the caller reuses or that the hub has already stored. Callers should get stable snapshots and untouched messages.

Right now ConnectorBase.StateMessages takes the lock only to fetch the reference and returns _stateMessages itself, the same list AddStateMessage writes to. A caller looping over it and adding a state message inside the loop mutates the collection mid-enumeration. I'll return _stateMessages?.ToList() under the lock so each caller gets a snapshot. A read-only wrapper would still reflect concurrent writes, and a copy keeps the lock short. It stays null when there are no messages. The test enumerates StateMessages and calls AddStateMessage in the loop body, then checks the last entry's text. The check needs a fresh read, because the snapshot taken for the loop won't include the new message.

In DistinctLogGateExtensions.TryLogDistinct the callback does logMessage.Text += suffix and passes that same instance to hub.AddStateMessage. If the caller passes one LogMessage instance twice, the second emission gets the suffix stacked on top of the first. The hub's stored entry also changes. Instead I'll build a new LogMessage copying Severity, Origin and TimestampUtc with the suffixed text, and update the header comment to match. The test logs one "again" instance under a separate hubKey three times: first allowed, the immediate repeat blocked, and allowed again after the delay. It asserts the caller's Text is still "again" and that the hub log shows "again" then "again (suppressed 1 duplicates)", not an accumulated suffix.